Rows for subjects that already have unlocked grades are supposed to lock onto the unlocked stage, edition and highest grade. Today they come out wrong. The edition dropdown may not list the unlocked edition at all, and the adopted grade is dropped or replaced by the first enabled grade. A locked row should show exactly what the user unlocked. Editable rows should keep starting with no grade, or with the first enabled grade when some grades are disabled.

When `subjectData.TryGetOpenGrades` succeeds, the row sets `pharseData` to the open stage and gets `editionData` back from the call. It then sets `gradeData` to the first open grade whose `gradeId` reaches the maximum. But `enableOpenVersion` is left as it was, so the edition options probably come from an earlier stage or a filtered list, and the unlocked edition can be missing. I will fill it with every edition in `openPharse.list` so the adopted edition can be listed and selected. `SetGradeDp` has the same kind of problem: it sets `gradeData = null` unconditionally. When there are disabled options, it also sets `value = -1` and adopts the first enabled grade, which overwrites the highest unlocked grade for a locked row.

I could restore `gradeData` after calling `SetGradeDp`, but that depends on call order. Guarding on the row's state inside `SetGradeDp` is cleaner. Only when `stateSwitch` is true (the editable case) do I clear `gradeData` and apply the disabled list with first-enabled selection. A locked row keeps its grade, but it no longer gets `AddDisableOptions`. That is probably fine because it cannot be changed, though I still need to check that the dropdown's displayed index matches the kept `gradeData`. Tests should pin down three cases: a locked row shows the unlocked edition and highest grade; an editable row starts from null or the first enabled grade; and an editable row with every grade disabled keeps `value` at -1 and `gradeData` null.